The order list on the user order page is built cell by cell in code, but the two local variables holding the current table cell and row are called `range` and `range2`. Neither name says what it holds, so anyone reading or changing the header row or the per-order rows has to work out which is the cell and which is the row. We want the names to make clear which is a cell and which is a row. The rendered table, its columns, text, styles and the pay button must stay exactly as they are.

The order-loading method clears the `dingdan` table and runs a query against `user_item`. It first builds a header row of five cells: order number, item effect, validity period, order status and action. Each has the same border style and a 20% width. Then, for each record from `sdr1`, it builds a row. The first cell is the order number. The second joins `zuoyong`, `xiaoguo` and "MB". The third is `youxiaoqi` plus "天". The fourth reads "未支付定单" when `fu_dingdan` is empty and "已付款" otherwise. The fifth holds a "确认支付" LinkButton whose ID is "fu" plus the order number, wired to `LinkButton1_Click`. Throughout, a `TableCell` variable named `range` and a `TableRow` variable named `range2` are reassigned again and again.

The trouble is only readability. `range` suggests an interval or a selection, not a table cell. `range2` reads as a second such thing, not as the row that holds the cells. In a block where each cell is made, styled, filled and added to a row, the reader has to keep translating these names. That is where a slip, such as adding a cell to the wrong object, would be easy to miss.

I'll rename them to `td1` and `tr1`, after the HTML elements the controls render as. That makes "add the cell to the row" read plainly as `tr1.Cells.Add(td1)`. I thought about a deeper cleanup, such as a helper that creates a styled cell, since the border style string repeats on every cell. But that changes the shape of the code and gets mixed into review with behaviour. A pure rename keeps the change mechanical, so it can be checked by eye. The numeric suffix matches the existing `button1`, `mysql1` and `sdr1` naming in the method, so it fits the local style.

A rename like this only goes wrong if an occurrence is missed or caught in the wrong place. Both variables are locals declared at the top of the method, so I need to update every use inside it. That includes the reassignment of the row at the start of the loop, the `Text` assignments in both branches of the paid/unpaid check, and `Controls.Add(button1)` on the last cell. The string literals, style keys and values, column order, and the button's ID, ToolTip and click handler must not change. The stable "fu" ID matters because the table is rebuilt on postback and the click event depends on it. I won't touch the query or the reader handling.

Since these are method locals, nothing outside the method can refer to them. No other file should need changes, and the compiler will report any use I miss. I should still search the file for stray `range` identifiers after the edit, so a leftover doesn't bind to something else with the same name.

There is no behaviour to assert that wasn't already there. A test, or a manual check, should confirm that the rendered `dingdan` table is identical before and after. The header row should have its five texts in order, each with the border and 20% width. Each order row should have its number, effect plus "MB", validity plus "天", the right status text for empty versus non-empty `fu_dingdan`, and a "确认支付" link with ID "fu" plus the order number. Clicking that link should still fire `LinkButton1_Click` after the table is rebuilt.